Stopping a record routed through a FIX stream router returns false even though the record was actually stopped. The return value should report success whenever exactly one matching router was found and the tag was removed. Callers rely on it to know whether the stop worked.

The method filters LStreamRouter with a lazy Where on GetRouterType() == StreamType. When exactly one router matches, it removes the Tag from that router. If the router is then outless and of type FIX, it is apparently removed from LStreamRouter. The final `return lsr.Count() == 1` re-runs the query against the mutated list. For a FIX router that was just removed, the count comes back 0, so the method reports failure after a successful stop. The existing comment even admits this.

The least invasive fix is to materialise the query with ToList() so lsr is a snapshot taken before anything changes. An alternative is caching the first Count() in a bool. Snapshotting also makes the ElementAt calls stable, so I prefer it. The comments need to describe the snapshot instead of the laziness. A test should stop the last tag on a FIX router, check that the method returns true, and check that the router is gone.